Road pieces that fall behind the car get recycled to a fixed distance ahead of the car. The row's spacing then depends on car speed instead of piece length, so gaps or overlaps appear. Recycled pieces should keep the row contiguous, whatever the car's speed.

Right now, in the loop over roads, any piece whose z is less than carPos.z - 200 is moved to carPos.z + 680. That target is measured from the car, not from the other pieces. So where a piece lands depends on how far the car went past the threshold in that frame. The existing comment already admits this: spacing follows car speed, not piece length. With pieces 180 long, a fast car, or a frame where the car overshoots the threshold by a lot, leaves seams between pieces or makes them overlap.

The fix is to move the piece relative to its own position by the length of the whole row, roads[i].position.z + 180 * roads.Length. For five pieces that is 900. Because every piece moves by the same whole-row amount, the pieces stay a fixed 180 apart. I could tune the 680 offset instead, but any car-relative target has the same drift.

The 180 length is still hard-coded. It only works if the pieces start out contiguous, so the scene setup still needs a check. If the car moves more than a full row in one frame, one jump may not be enough. A test should check that after several recycles at different speeds, neighbouring pieces are exactly 180 apart.